The arena report's "how long ago" text and other screens read the server clock under different member names, such as serverTime and serverCurrentTime, and do not all build against one clock. The arena report should measure elapsed attack time from the single corrected server clock that moves forward locally, like every other screen.

Right now the attack-age text takes ServerTimerTool.serverTime, subtracts attackTime and shows only the largest whole unit, so 1 day 5 hours reads as days. The union member list uses serverCurrentTime and Countdown also uses serverTime. The shared ServerTimerTool class now has one clock, the ServerTime property: the server time from the last CorrectTime plus local time passed since then, and just local time before any correction. I point this screen at ServerTime rather than keeping a serverTime alias, so there is one name for the clock. Other callers need the same rename.

This file also uses InstPlayerArenReport, and that name probably clashes between the Communication namespace and the Model or DbModel namespaces it imports. A using alias pins it to Com.Cyvenex.H1.Communication.InstPlayerArenReport without changing the other imports. A test should set the clock with CorrectTime and check that an attack 1 day 5 hours earlier shows in days, and that one a few hours earlier shows in hours.